The quest tests skip the gameplay they claim to cover. The delivery-board test never plays a delivery: it sets every delivery's clear flag by hand. So nothing checks that clearing a delivery stage pays its coin and keys, marks it cleared and drops the acceptance, or shows the key reward on the clear screen. The monster-book test only checks the empty book. It never fights, so it cannot show that monsters met in battle get listed and that a slot opens the right detail. Both tests should reach these states the way a player does.

Today the delivery test accepts and cancels a delivery through the board UI. Then it loops over Deliveries and sets d._Clear = true directly. The comment there says the battle's clear is what marks a delivery (StageClearUI.GetDeliveryReward), but that path never runs. The complete button is then tested on state the game never produced. The book test, J28, opens the equipment book and an empty monster book, asserts _NoSlot is shown and the grid has no children, and stops there. Its name, "AndAnEmptyMonsterBook", admits the gap.

For the delivery test, I want each delivery played through. That means opening the board, tapping slot i, accepting, going through the start-delivery and potion screens, tapping the delivery's _StageCode button, and playing until StageClearUI shows. A delivery stage is not a plain fight. The heroes' story popup (DeliveryStoryUI) has to be tapped through, and once MainSceneMgr._StartDelivery is set the player has to walk to _LeaderHero. So I'll write a small loop helper. On each pass it taps StartTalk if the story shows. If the delivery has started, it steers with arrow-key events along the larger axis of the vector from _MyChar to the leader, and waits once the distance is under 0.3. Otherwise it calls BattleTests.Fight with a short budget that stops as soon as one of those states appears. The outer loop is capped at 100 passes and the walking burst at 30 steps, so a stuck run fails instead of hanging.

A fresh character probably can't survive these deliveries. The test should first run the cheat panel's CustomBtn so the hero gains experience. That needs a profile that persists across lobby entries. The comment I'm adding notes that without a nickname the first character is made again. So I'll add a shared Nick script (input the name, StartCheck, FinalDone, wait) and run it at the start of both tests that need continuity.

For each delivery I'll record coin and key counts (Item_000500) before play. After the clear I'll assert that d is cleared and no longer accepted, and that the GetKey label in _DeliveryRewardUI equals _RewardKey. I'll also assert that coin and keys rose by at least the reward. I use at least rather than exact equality because the stage itself probably drops coin or items too. Then the test taps GotoLobby and moves to the next index. Finding the accepted delivery with Single relies on the earlier cancel having left none accepted, which the test already asserts. That also guards against a leftover acceptance.

For J28 I'll keep the empty-book checks. Then I'll play Stage_1_1_1 to its clear with Fight (budget 300), return to the world map, and reopen the monster book. The test should pin down that _MonsterBookList contains Slime_01, that the grid's child count equals the list's count, and that _NoSlot is hidden. Tapping the first slot must show a detail whose name matches the slot's _NameLabel, with a detail row whose StageCode reads "Stage 1-1". The test's name changes to say it covers monsters met in a battle.

Other pieces probably need work too. BattleTests.Fight must be reachable from this class with a stop condition and budget. The harness must support "key", "input" and indexed paths like DeliverySlot(Clone)[i]. Those still need a look.